The property recording where a meta screen or rewarded-video module was opened from is misspelled as "OpenningSource". The misspelling runs through the interface, base classes, the rewarded-video module and the analytics call. It should be spelled correctly everywhere so the public API reads properly and is easy to find.

Today the view base class declares a virtual OpenningSource property. Show sets it from the caller's file name, which the compiler supplies through CallerFilePath. Show then calls base.Show and raises showStateChanged. The same misspelled name appears on the interface, on the other base class that sets it in OnShow, on the rewarded-video module and the helper that assigns it before OnShow, and in the analytics code that reads metaView.OpenningSource into the Source field. Because the interface declares it, every implementer and every caller has to be renamed in the same change, or the build breaks.

I am doing a plain rename to OpeningSource, with no obsolete alias. The interface member is what ties the types together, and keeping two names would just continue the confusion. Behaviour stays the same: the assignment order in Show is unchanged, and the analytics key is MetaAnalyticsHelper.Source, not the property name, so the reported data does not change. Any overrides or reflection-based access elsewhere probably need a search. A test should check that after Show or OnShow, OpeningSource equals the calling file's name without its extension.